The receptacle control-station-device writer still uses the old table and column names from SQLiteDBInfo, which no longer match the schema's naming. It should point at the receptacle CSD table and write its associated-fixture-assignment column under the name the schema uses, so rows land in the right place.

Right now SQLiteTable returns SQLiteTables.ReceptacleControlStationDevice. GetDataDictionary adds the associated fixture assignment under ReceptacleCsdTableColumns.ASSOCIATEDFIXTUREASSIGNMENTID.ToString(). The key text is the enum member's name, so the name of that member is the column name that gets written. The SQLiteDBInfo enums are probably being renamed to the schema's real names, ReceptacleCsd and AssociatedFixtureAssignmentID. That would leave this writer's references stale. The link, dim-curve, LEAP device type, pulse parameter and LED channel writers need the same update. I'm just switching the references to the new members. Adding string literals here would bypass the one place the names are defined, so I don't want that.

The key's casing changes from upper case to mixed case. A default Dictionary<string, object> compares keys case-sensitively. The existing comment says Add throws if the base dictionary already holds this column. So I need to check that the base writer doesn't also add it under the new spelling. Whether the SQLite layer matches column names without regard to case still needs a look. A test should check that SQLiteTable returns ReceptacleCsd. It should also check that the dictionary holds exactly the key "AssociatedFixtureAssignmentID" with the data's value, and that this writes successfully into the real table.